The VIP level-up dialog no longer matches the shared UI toolkit it sits on. The touch component, the rectangle mesh used for the dim mask, the 2D camera singleton and the dialog's own settings object have all had members renamed, so this dialog (along with its sibling level-up, glory, league award and profile dialogs) no longer compiles. I want the VIP dialog brought in line with the current names, behaving exactly as before: the mask swallows touches and fades in, the dialog drops in, the VIP bar stamps into place, and the More and OK buttons fire the caller's handlers.

Right now VIPLevelUpDialog reaches into several shared pieces by their old names. In Awake it wires the black mask's down event through touchableObject so every press on the mask is swallowed. Setup reads dialogVipFavour, onMore and onOK from the VIPLevelUpDialogSetting it receives. Positioning goes through Camera2D.instance.FitPosition, and the mask's alpha is driven by setting meshWrapper.Color, both at the start of the show sequence and in OnMaskUpdate during the iTween fade from 0 to 0.902.

The need comes from a rename across the toolkit. The touch handle becomes touchable, the mesh wrapper becomes rectMesh with a lowercase color property, and the camera singleton becomes Camera2D.Instance. The settings type is being reshaped too: the favour data is now favour, the More callback is levelUpHandler and the OK callback is quitHandler. The sibling dialogs (LevelUpDialog, GloryUpDialog, LeagueAwardDialog, PlayerProfileDialog) get the same treatment, so this file must follow or the build breaks.

I'm doing a straight rename rather than adding compatibility shims such as an old-named property forwarding to the new one. Shims would leave two names for one concept spread over every dialog, and since all callers are being touched together there is nothing left to protect. I also won't restructure the animation chain. The mask fade, AniDialog and AniVIPBar sequence, the 4x starting scale of vipBar and the fit positions (450,150,-5), (0,500,-1), (0,0,-1) and (0,0,-5) all stay as they are. Only the member names change.

One small point: the click handlers pass anonymous methods written as delegate with no parameter list. I'll write them as delegate() so they are explicitly parameterless. That matches System.Action and removes any ambiguity if SetClickEvent probably has, or gains, an overload taking a different delegate shape. The body still null-checks the callback before calling it, so a setting with no levelUpHandler or quitHandler works as before.

I still need to check that rectMesh.color actually rebuilds or re-tints the mesh the way meshWrapper.Color did. If the new property only stores the value and needs an explicit refresh, the fade would quietly stop showing, and nothing would fail at compile time. The same goes for rectMesh.uv, which LevelUpDialog now uses in place of Part. I'll also look for other callers that build a VIPLevelUpDialogSetting with the old field names, since those will break alongside.

For testing, I want a play-through that pins down behaviour rather than names. Touches on the mask should not reach anything behind the dialog. The mask should go from fully transparent to 0.902 alpha over 0.5 seconds. The dialog should drop from the parked position to centre, and then the VIP bar should scale from 4 down to 1 while moving to its fitted centre. Pressing More should call the level-up handler, and pressing OK should call the quit handler. With either handler left null, a press should still not throw. VIPLevel and LastDay should come from the favour object passed in.